Several UI test classes each carry their own small private helper that builds a LAN-connected Form1 and then navigates to one menu page: the settings, LFC, ink cost, service and commands pages. These helpers are identical apart from the button name, so the same three lines are repeated in every file. I want each test to get a form that is already connected over LAN and open on a named page in a single call from the shared connection test helper, so that navigation lives in one place and new page tests don't copy the pattern again.

Today the settings tests call a private static SettingsPage. It calls ConnectionTests.LanForm() with no arguments, then Ui.Page(form, "MenuSettingsButton"), and returns the form. The LFC, cost, service and command test classes each have the same helper (LfcPage, CostPage, ServicePage, CommandPage), differing only in the menu button passed to Ui.Page. The duplication comes from LanForm knowing nothing about pages, so every caller has to add the navigation step itself.

I'll let LanForm take the name of the menu button to press and have it do the Ui.Page step before returning. Every helper then goes away, and each using statement calls ConnectionTests.LanForm("MenuSettingsButton") (or "MenuLFCButton", "MenuInkCostButton", "ServiceCmdButton", "MenuCommandsButton") directly. I'm choosing this over a shared base class or a separate page helper in Ui because LanForm is already the single entry point all these tests use for a connected form. Putting the page name there keeps setup to one expression, and it stays inside the using, so the form is still disposed if a later step throws. Callers that want no particular page probably still need the plain form. So the parameter should be optional, or those callers must keep compiling another way. I need to check LanForm's existing callers, ConnectionTests itself included, before changing the signature.

The settings file changes only mechanically: all four tests switch to the new call and SettingsPage is deleted. The other page test files change the same way. No assertions change, so the existing tests are the check. They should pass unchanged, which shows the form still lands on the right page and the controls they look up by name, such as LeftMarginUpDown and TearTypeComboBox, are still reachable.